In both builders, GetOrderComponent takes a DataTable parameter named dtDrug, yet it holds medical orders and the method emits an order table. The misleading name invites confusion with drug-specific data. The parameter should be named for what it holds in both places, with behaviour unchanged.

GetOrderComponent receives its table as dtDrug, loops over dtDrug.Rows and builds the orders section. In this file the table has the standing/temporary order column, with stop doctor and stop time. The other builder's version has a narrower set of columns and reads fields such as ClassName, OrderText, Dosage and DosageUnit. Both are clearly about orders, not drugs, so the name is a leftover that misleads anyone reading or calling the method. I'm renaming the parameter to dtOrder in both places so they stay consistent, and updating every use inside the loop. That means the Rows.Count bound and the Rows[i] row fetch.

This is a pure rename. The loop bounds, the HTML output and the RepeatFlag handling stay the same. Callers that pass the table by position should compile unchanged. Any caller that uses a named argument dtDrug: would break, and I should search for that. A test that compares the generated HTML for a sample table before and after would show the output is unchanged.